Code across the game reads and writes player upgrades with bare indexes: slot 6 for lives and slot 7 for wheel spins. The bonus wheel, level menu, game dialog, Facebook map, notifications and gift-accept dialog all repeat these numbers, and comments have to explain what "index 6" means. Anyone changing the upgrade layout has to hunt down every literal, and a mistyped number would quietly spend or award the wrong item. Refer to these slots by name everywhere so the intent is clear and the two stay in step, without changing any game behaviour.

In BonusWheel, SpinToggle spends one spin from UpgradesData[7] on the first press, calls InvalidateData, and records the wheel time through SetLastWheelTime once the amount is zero or below. Prize case 2 calls GivePowerUp(6,false), and GivePowerUp only refreshes livesText when index == 6. Comments such as "Upgrade index 6 holds lives" exist only to decode those literals, and the same 6 and 7 appear in GameDialog, MapFacebook, LevelsMenu, NotificationsHandler and InviteFriendAcceptDialog.

I'll index through an UpgradeType enum, writing (int)UpgradeType.Lives and (int)UpgradeType.WheelSpin. I'll keep UpgradesData as an int-indexed array, because re-keying the stored data would affect saves and every caller. The enum values must be exactly 6 and 7, or every read and write moves to another slot. The other prizes, GivePowerUp(3,false) and the jackpot GivePowerUp(0,true), keep their literals for now, since I'm only naming the lives and spin slots. The comments then say what happens ("uses up one wheel spin", "only lives refresh livesText") instead of citing numbers. While I'm in these files I'll make a few small tidy-ups with the same behaviour. I'll inline the Animator temporaries before SetTrigger("exit") and SetTrigger("enter"). I'll drop the redundant casts around Instantiate and the gameObjectsRequests lookup. I'll rename usersToPics to placedUserIds, since it acts as a set of placed ids. I'll also rename the out-variables of CheckAddLives to timePassed, nextLifeIn and hasMaxLives, matching how LevelsMenu already names them, and rename CheckAddWheelSpin's count to timePassed.

Other callers that still use 6 or 7 probably exist and need a search. Tests should check four things: a spin decrements the WheelSpin amount, SetLastWheelTime is recorded only once that amount reaches zero or below, prize case 2 increments lives and updates livesText, and the lives checks in the replay and level dialogs still fire at zero.